The wrestle timing in WrestleAnswer reuses BallR, the ball-radius constant, as a duration in seconds. Effect sizes and poses elsewhere reuse it too. Changing the ball radius would silently change how long wrestles last and how large effects look. These values should stand on their own.

In WrestleAnswer, BallR caps the approach loop and sets the length of the Struggle phase via Over. The comment even calls it "BallR seconds". It is a radius, so its use as a time is a coincidence of value, probably 2.6. The same reuse shows up in other places: DustPuff sizes, a Glow radius, a Star size, GroundCrack and Thud sizes, the triple gait span, and one component of a prep pose vector. None of these is about the ball, so tuning the ball would quietly retime or rescale all of them.

I'll write 2.6f directly at each site and fix the comment to match. A single shared "time" constant is not the answer, because these are unrelated quantities that only happen to share a number. A test should check two things. First, the approach loop still exits at 2.6 seconds even when AnswerHeld stays true and the distance stays above meet + 1.5*S. Second, Struggle still runs for 2.6 seconds. Both should hold even if BallR is changed.